When a router's children have devices of their own, the router's route entries show up in the middle of its subtree in the device tree, not after it. They should come after the router and every device below it, so the tree reads correctly.

Right now the insert position for a router's route entries is the router's index plus the count of devices whose ParentId equals the router's Id, plus one. That counts only direct children. If a child such as a switch has devices under it, those rows sit between the router and the computed index. The route entries then land inside that nested block, splitting a child from its own descendants. The parent-id query also ignores where the rows actually are in the list, so it is the wrong measure of the subtree's length.

Devices is in tree order at this point, so the rows below the router are the contiguous run after it whose TreeLevel is greater than the router's. I will take rows after the router's index while that holds, and use that count for the insert index. This also works when the router is the last row, or when it has nothing below it. The lRoutes name stays, but the comment needs updating. I should check that route entries already added for earlier routers do not break tree order. A test should use a router with a grandchild and check the route entry lands after the whole subtree.